This batch-processing view model for changing external constraints no longer builds against the current grid field helpers and the current push/pull restore-mode enum. Its columns still pass editability and edit-callback arguments the old way, and its restore-mode switch still uses old member names. I want it compiling again with no change in behaviour. The Result column must stay read-only. Changing the constraint type must still run the existing handler and support replace-values. Each restore mode must still check the same override flag. The wizard can't ship until this works.

Today the Result column is added through AddFieldEnumLookup with an `isEditable: false` argument. When the constraint type isn't Comb, the Type column is added with `onEditValueChanged: ConstraintTypeChanged`. That column is placed in emptyBand2 and has OnColumnReplaceValues wired to ConstraintTypeReplace. Further down, a switch on FormulaPushPullRestoreMode picks a flag. LowerLimitUpperLimit maps to IsLimitsFrameworkValueOverwritten, MinMax maps to IsMinMaxFrameworkValueOverwritten, and IsTotalFormulaCumulativeMode maps to false. Any other mode throws ArgumentOutOfRangeException.

The build breaks because the shared APIs have moved. The AddFieldEnumLookup overload used for the Result column no longer takes an isEditable named argument. The other call sites now chain WithIsEditable(false) instead. The edit callback on the enum lookup is now called selectedItemChanged. The restore-mode enum members have new names. Judging by which flag each arm reads, LowerLimitUpperLimit corresponds to RestoreLimits and IsTotalFormulaCumulativeMode corresponds to AdditionalMaterial. I still need to confirm that MinMax keeps its name, because a comment elsewhere refers to "RestoreMinMax". If it was renamed too, that arm has to follow.

I'll adapt these call sites rather than add compatibility overloads back into the grid helpers. Other view models have already been moved to the new shape, and a shim would keep two ways of doing the same thing. For the Result column I'll chain WithIsEditable(false), which matches the other Result columns. For the Type column I'll name selectedItemChanged, which keeps the handler attached. I'll also pass null explicitly for the two optional parameters that come before it. From the named call elsewhere, those are probably the list filter and the filter-value binding path. This column has neither, so null keeps the current unfiltered behaviour. The WithBand and OnColumnReplaceValues chaining doesn't change. The Comb branch still skips this column, so Comb edits still go through OnCombinationMinMaxEdited.

For the switch I'll keep the same three outcomes and keep the throwing default arm. That way any other mode still fails loudly. AdditionalMaterial never counts as overwritten, and the result still feeds HandlePushPullValueClearingForExternalConstraints. A test should check four things. The Result column can't be edited. Picking a new Type value calls ConstraintTypeChanged, and replace-values still reaches ConstraintTypeReplace. Each supported restore mode reads the right flag, with AdditionalMaterial giving false. An unsupported mode still throws.